The external-tool client in PluginBase keeps the helper process for each call in a local named `ctc`. That name is unclear. Put and both RunCommand overloads each use it, and a reader has to work out that it means the spawned copy or exec process. The detection plugins have the same habit, with names like `temp`, `tmp`, `lin` and `sta`. Rename these locals so each one says what it holds. Behaviour must stay exactly the same: the same arguments, the same returned output and stderr text, and the same log messages. The goal is that the code reads clearly.

In this class, Put and the two RunCommand overloads all follow one pattern. Each builds an argument list: either "-agent" or a quoted "-pw" password, then "-batch", then the quoted target. It creates an ExecuteProcess from `_executable` and calls Execute. If ContainsError is true, it logs the joined Errors. The second RunCommand overload also copies the joined Errors into `stdErr`. The object lives in a local called `ctc`, and that name tells a reader nothing about what it is. It is the only obscure identifier in these methods, and the other plugins have the same problem with `temp`, `tmp`, `lin` and `sta`.

I'll call it `process`, because that is what ExecuteProcess wraps. I considered `exec` and `proc`. A short abbreviation would only swap one cryptic name for another, and `process` reads naturally in expressions like `process.Errors`. I'm not changing the shared argument-building code, which is duplicated across the three methods. Pulling it into a helper would be a structural change, and it would mix with a rename that should be trivially verifiable. The same applies in the other plugins: `temp` becomes `line`, `tempStr` becomes `output`, `temp0` becomes `release`, `tmp` becomes `ostype`, and `sta` becomes `installed`. In each case the new name says what the local holds, and nothing else in those methods changes.

The rename must be complete inside each method. A leftover `ctc` reference would fail to compile, so the compiler catches misses. I need to confirm that `process` doesn't shadow a field or a using alias in this class, because a clash like that could compile but bind to the wrong thing. The quoting, the -batch flag and the log texts ("error in Put:", "error in RunCommand:") stay exactly as they are. The error join also keeps "\n", and `stdErr` is still assigned only when ContainsError is true.

No test is strictly needed, since the behaviour doesn't change. If coverage exists, the useful checks are these: RunCommand still returns stdout unchanged, the overload with an out parameter still sets `stdErr` to the newline-joined errors when the process reports errors, and the detection plugins still produce the same OS and status strings for sample release text.